Several calls that need "no item" for an item-ID argument pass a bare literal 0 instead of the named ITEM_ID value. One example is the third drawer call in BG011, whose getItemId is given as 0. This hides intent and breaks silently if the enum's numbering ever changes. Every such spot should say "no item" by name and keep today's behaviour.

In BG011, the else branch opens the third drawer with m_hikidashiData[2].Hikidashi. It passes 0 as the getItemId argument, which the compiler accepts as an implicit conversion to GameMainScene.ITEM_ID. That parameter's default is written as (GameMainScene.ITEM_ID)0, and GetItem compares getItemId against 0 to decide whether to call SetItemList. So 0 means "don't add an item to the list" only by convention. I'm switching all of these spots to ITEM_ID_NON. That covers this call, the Hikidashi and GetItem defaults, the UseItem field and constructor default, and the != 0 checks. The same goes for callers like BG002.

The change only keeps behaviour if ITEM_ID_NON is actually 0, and I still need to check that in the enum. If it isn't, saved data or other literal-0 callers would behave differently. I also need to search for any other bare 0 or (ITEM_ID)0 that the sweep misses. A test should confirm this drawer still opens, still shows the card detail and still adds nothing extra to the item list.